The SQL builders that insert new rows into the entity tables set the shape and errorBit columns from several separate enums whose member names differ (NoError, notError, NONE, EDITED, INSERT, Added). These should all use one shared set of values, so new rows are tagged consistently across the campaign editor.

This builder produces an INSERT ... SELECT from CustomCrossMapTableName. It stamps new rows with shape from Shape.ADD_EDIT and errorBit from ErrorBit.NoError, and it uses DownloadStatus.CreatedModified for status. Other builders do the same kind of stamping with Shape.ADD_UPDATE, ComponentShape.ADDED, ERRORBIT.NONE, ErrorBit.notError, ArErrorBit.Added and similar. So the same column is filled from different enums, which makes it hard to be sure the stored integers match. I will point this builder at ComponentShape.ADDED and at ErrorBit.None from CampaignEditor.Code.SponsoredSearch.Common, using a using-alias for ErrorBit. Other files already use the alias approach, and it keeps the short name inside the interpolated SQL.

Status stays on DownloadStatus, and the alias has to win over any ErrorBit that is still reachable through the other usings. I also need to check that the integer values of ComponentShape.ADDED and ErrorBit.None match what readers of these tables expect, compared with the old Shape.ADD_EDIT and NoError. A test should create custom cross-map rows and check the shape and errorBit values that end up stored.